The datafeed account request form no longer builds against the current helper and plugin APIs. Its country list still reads a static country table, the prefill still uses old request-field names, and the default datafeed provider's connection parameters are reached through a member that probably no longer exists. The form should build again and behave as before. The country box should list real countries by display name with the first one selected. The postcode and street boxes should prefill from the request, and an already-registered user's login and password should still become the default provider's credentials.

Today `FillCountries` copies `Geography.Countries` into `countryComboBox` and then sets `SelectedIndex = 0`. Countries now come from an instance method, `GeoProvider.GetCountries()`, in `ValbeZa.Helper`, and `Country` is nested inside `GeoProvider`. So I import `ValbeZa.Helper`, add a static using of `GeoProvider` so the nested type resolves, and drop the `ValbeZa.Helper.GeoProvider` and `ValbeZa.UserControls` usings. `GetCountries` returns a lazy, ordered `IEnumerable`. I materialise it once with `ToArray()` (hence `System.Linq`) rather than indexing or counting the sequence repeatedly, which would re-query the cultures. Each entry shows through `Country.ToString()`, which now returns the display name. Duplicates are collapsed by `Distinct`, which relies on the new two-letter-code `Equals`/`GetHashCode`.

The empty case does not go away. If a machine yields no specific-culture regions, `SelectedIndex = 0` still throws. I keep that precondition and reword its comment so it no longer mentions `Geography`. Bad region names are already filtered inside the provider, since the `ArgumentException` from `RegionInfo` is caught there.

Two other call sites need updating. In the prefill switch, the `PostCode` and `StreetAndNumber` cases become `ExternalAccountRequestField.Zip` and `Address`. That is probably the enum's current naming, and I should confirm nothing else still uses the old names. In the registration path, the assignment moves to `core.GetDefaultDatafeedProvider().DatafeedParameters`. The guard stays as it is: the parameters are replaced only when the user is non-null and both login and password are non-empty. A test should check three things. The combo box is filled in display-name order with index 0 selected. Zip and Address values land in the right text boxes. The provider's parameters change only when both credentials are present.